When several of a pupil's exceptional teaching arrangements are edited, every edit should be saved, not only some of them. A copy of an arrangement should also keep the rules of the original. At present neither is covered, so a regression here could lose edits or let an arrangement with no start date be saved. We need tests that pin both behaviours down.

The collection is built from a table with stud_eta_id, start_date and description. I need to be sure that editing the Description of both items marks the collection as changed, and that GetStudentExceptionalTeachingArrangementXML emits neither item with status="-1". That status probably means "unchanged", so if the second edit went unrecorded the string would show up. Editing two items, not one, is what catches a collection that only tracks the most recent change.

The second concern is DeepCopyExceptionalTeachingArrangement. A copy has to carry the attribute metadata that drives validation, not just the values. So I take a copy, set ExpTechStartDateAttribute.IsNull to true and expect Valid() to return false. If the copy lost the required-start-date rule, it would pass. I'll add this as one new fact next to the other pupil tests, reusing the Tables and D helpers. Production code may need a look if either assertion fails.